This settings page still calls the page helper and the logging API the old way. It discards a task returned by TryInvoke, passes options such as shouldCancel and explicit null onStart/onSuccess, and pools logs with actionId/eventId. The rest of the app is moving to the reworked TryInvoke/TryInvokeOption and LogModel.Pool signatures, so this page needs to follow.

The StudyCast connect, sync and disconnect flows, the close button and the JK905 connect/disconnect logs must behave exactly as before. The analytics records must land in the right fields under the new naming.

Today every action on this page goes through TryInvoke, and each call site discards the result with `_ =`. Other pages such as DebugPage already call TryInvoke as a plain statement, so the helper probably no longer hands back a task. The discard then has to go, because a discard of a void call would not compile. The options are also out of step. CloseButton_Clicked passes shouldCancel: false. OpenStudyCastDinamicLink, SynchronizeStudyCast and SetUserKeyToAws spell out onStart: null and onSuccess: null. Elsewhere the options now read checkNetwork, showLoading, ignoreError and preventOtherInvoke.

I will keep only the options that carry meaning. The close button keeps checkNetwork: false. The three StudyCast calls keep showLoading: true, onError: null and onFinish: SetStudyCastSynchronized. That last one matters most, because the comment in SynchronizeStudyCast relies on onFinish running even when the user cancels. Dropping shouldCancel: false is only correct if the reworked option does not cancel by default, so I still need to check that default. The same goes for onStart and onSuccess: dropping them should be harmless if they default to null, but I need to confirm they have no other default.

For the logs, PoolLog_Connect and PoolLog_Disconnect pass screenId "JK905", actionId "BTDW" and eventId "connect" or "disconnect". The new Pool takes screenId, action and @object. The result pages show that the old names did not mean the same thing everywhere: there, eventId carried the BTDW code itself. So I will map each value by what it means rather than by its old name. "BTDW" goes into action, and the connect/disconnect target goes into @object.

A test should pin down four things. The connect and disconnect records have screen JK905, action BTDW and the right object. SetStudyCastSynchronized runs after success, failure and cancel. The close button pops the modal without a network check. The loading indicator still shows for the StudyCast calls.